The VT fuse failure editor and the mode behaviour editor each build their own binary-input choice list, with a "---" no-input entry at the top. The two copies can drift apart. Both editors should offer the same list, built in one place, and behave exactly as they do now.

Today VTFuseFailureViewModel and ModeBehaviorViewModel each declare a private NO_INPUT constant of "---". Each has an InputItemSource getter that starts a dictionary with that entry, copies in the model's DigitalInputs when they are not null, and returns the result. The two bodies are identical except for which model they read. If one copy changes and the other does not, the two editors show different lists even though the models store "no input" the same way. Both classes derive from EditorViewModelBase, so I'll move the constant there along with a protected static helper that takes the input dictionary and returns the list with the none-choice first. A static helper fits because it needs no instance state. It also keeps each property a one-liner over its own model.

The behaviour must stay the same. A null DigitalInputs still yields only "---". Inputs are copied through the indexer, so an input keyed "---" overwrites the entry instead of throwing. The base class file needs the System.Collections.Generic import. A test should check both cases, a null input set and a populated one, and confirm that "---" comes first.